Several menu scripts, ModeMenu5 among them, handle touch input in Update with awkward, noisy code. There are redundant aliases of `this`, split declare-then-assign locals, and coroutine calls routed through those aliases. The wanted outcome is cleaner, idiomatic code that behaves exactly as it does now, so it is easier to read and maintain.

In ModeMenu5.Update the method copies `this` into a local, modeMenu, and uses it only to start LoadingNewLevel and CloseThis through StartCoroutine. The alias adds nothing, because calling the instance methods directly means the same thing. The RaycastHit is declared on one line and then set to default on the next. It is also passed as `out` to Physics.Raycast, so merging the declaration and the default into one statement keeps the same meaning. I am choosing these small in-place edits over a larger restructure of the touch loop. The loop goes through each touch, raycasts 10f from controlscam, checks the "unlocked" tag, and compares against CloseButtColl. All of that stays as it is, so the behaviour cannot drift.

The same patterns appear in ModeMenuButton5, PauseMenu5, LevelComplete5, MainMenu5, ShowMessage5 and CraneTask5, so I am cleaning them together. Other scripts probably share these patterns too and still need a look. A test should confirm that tapping an unlocked level still starts LoadingNewLevel with that object's Animation and name, and that tapping the close collider still runs CloseThis.